The updater breaks in two places. When a patch download is cancelled, the completion handler fails instead of quietly stopping. When the server sends a quoted filename in Content-Disposition, the saved patch name keeps the quote characters. Cancellation should be a no-op, and quoted filenames should yield a clean name.

OnPatchDownloadComplete reads e.Result and casts it to DownloadResult with no check. When a BackgroundWorker is cancelled, reading Result throws, so a user cancel turns into a crash. The cleanest fix is to return early when e.Cancelled is set. I am not adding a cancelled case to DownloadResult, because there is no Result to read at that point. It probably deserves a look whether anything else waits on completion and would need to hear about the cancel.

For the filename, the code takes the header text after "filename=" and passes it to Path.GetFileName. A value like filename="patch.zip" therefore keeps its quotes. Trimming '"' before GetFileName fixes this, and the existing checks against empty, ".", and ".." still run on the trimmed name. Tests should cover a quoted name, an unquoted name, and a quoted ".." that is rejected.